An expression written as "a - -b" is converted as "a - b", which silently flips the sign of b. The second sign should combine with the first, so "a - -b" means "a + b" and "a + -b" means "a - b". Otherwise generated models carry wrong rate laws and formulas.

In the additive-expression loop, `temp` holds the first operator, PLUS or MINUS. When the scanner's next token is another sign, the code consumes it and emits an operator. Today a second MINUS always emits MINUS, whatever `temp` was. For "a + -b" that gives the right result, but for "a - -b" it gives "a - b". A second PLUS emits `temp`, which is right in both cases. So the fault is only the double minus: the code ignores that two minus signs cancel.

My fix flips `temp` when the second sign is MINUS, leaves it alone for PLUS, and then calls `addToken(temp)` once on both paths. That removes the duplicate branches. This branch consumes only one extra sign. A third sign is probably left to `term`, which I still need to check. Tests should pin all four pairs: "a - -b" gives a + b, "a + -b" gives a - b, "a - +b" gives a - b, and "a + +b" gives a + b.